When an artillery rocket hits nothing and reaches its 8-second lifetime limit, its trail fades but the rocket itself is not hidden afterwards. On remote clients, a rocket that hits the shooter's own vehicle is ignored, but it is still treated as exploded. Timed-out rockets should disappear, and ignored hits should let the rocket keep flying.

Today the 8-second timeout in ArtilleryAutoRockets only starts stopParticles. It does this on every frame while the component stays enabled. Going by the comment in the sibling unguided-rockets class, stopParticles decides after its wait whether to hide the object by checking isExploded. A timed-out rocket never sets that flag, so it probably lingers. I will set isExploded = true just before starting the coroutine in the timeout branch.

The opposite problem sits in the hit handler. isExploded is probably set before the early return for a hit on playerControllerScript.operable. The comment in the tank-shell class says exactly that. So an ignored hit leaves the rocket marked exploded even though it keeps flying. I will reset isExploded to false in that branch rather than reorder the handler.

The same two spots exist in the other rocket and shell behaviors, so I will change them together. A test should check two things. A rocket that times out ends up hidden. A remote-side hit on the shooter's own vehicle leaves isExploded false and the rocket still active.